The test that checks the main window shows the sample project's rows builds its own SQLite setup by hand. It creates a temp database file, opens a raw provider connection, runs the sample script, and deletes the file at the end. Its import-settings path is a second temp file that is never removed. Both files are left behind if an assertion fails. The test should use the same disposable test-database setup as the other tests. Setup and cleanup should then be consistent and cover every temporary file it makes, whatever the test's outcome.

The test calls Path.GetTempFileName to get a database path. It builds a ProjectConnectionSettings by hand with DBTypes.SQLite, TestDatabase.ProviderName and a connection string, then gets a DbConnection from DbProviderFactories. It runs project.sql through a DbCommand and closes the connection. After that it builds the DataSourceProperties and ImportSettingsXml from the samples and opens MainForm, passing another Path.GetTempFileName result as the import-settings file. File.Delete(database) runs only after the using block ends normally. If an assertion throws, the database file stays behind, and the second temp file is never deleted in any case. The test also repeats connection code that TestDatabase probably already holds, since other tests use database.Directory and a shared helper.

I plan to wrap the whole body in a using block on a new TestDatabase. I run the sample script with database.Execute and pass database.Settings to MainForm. The import-settings path becomes Path.Combine(database.Directory, "ImportSettings.xml"), so it sits in the directory the helper owns. I assume disposal cleans that directory up, but I still need to check TestDatabase.Dispose to be sure. I could keep the manual code and move the deletes into a finally, but that would still duplicate the helper. It would also still need a second delete for the settings file. The helper is the pattern the other tests already follow.

One thing to check is whether database.Settings carries the "SELECT * FROM [People]" query string that the old test set up. MainForm loads rows through an adapter built from the connection settings, so without that query the grid may be empty. I should also look at whether the helper's Execute accepts a multi-statement script like project.sql, the way ExecuteNonQuery did. Once the manual connection code is gone, the System.Data.Common, System.Collections.Generic and Common.Enums usings are no longer needed. Other work is going on around this: CharacterSet defaults now go through EncodingData.GetDisplayName in ExportOptions.CreateDefault, and ImageExportTests.ImageField becomes internal so another test can reuse it. None of that changes this test's assertions.

The test's meaning should stay the same. The grid's PersonId column must show P001 through P004. The import settings must keep FilePath "sample/people.csv", and their CharacterSet must resolve to UTF-8's code page. The only difference is that every temporary artifact now sits under the disposable test database.